Several classes in the Performance view models carry one-line summary comments on the type. Most of these just restate what the class name and members already say, and they can fall out of step with the code as it changes. Our view models otherwise do without such type-level summaries. The Performance folder should follow that convention so the code reads consistently and no doc text can drift from the behaviour.

Right now QuarterMileViewModel, DistanceInterval, SpeedSplit, QuarterMileDetailsViewModel and the generic Grouping each have a summary comment above the type, and DeltaSpeedViewModel has one as well. Further Performance files probably have the same pattern, so I need to sweep the whole folder rather than stop at these. The comments add little to the names. Some also describe behaviour in prose that nothing keeps in sync with the code, for example the note that runs are kept under the app's data folder, which depends on the path field in QuarterMileDetailsViewModel. I could rewrite the comments to be more precise, or add matching summaries to every other view model. But either way the project ends up with more prose to maintain and no gain in clarity, so I am deleting them and changing nothing else.

Only comments go. Signatures, the SplitSpeeds array, the storage path and the ToString formats all stay the same, so runtime behaviour is unaffected. The one real risk is the build. If the project emits a documentation file and treats missing-doc warnings on public types as errors, deleting these summaries could break compilation. I need to check the project settings first. There is nothing to unit-test. The check is a clean build with no new warnings, plus a quick search that no Performance type still carries a type-level summary.